The worker protocol version is written as a bare 6 in several places: the pool's configure message, the pool's hello check, and the worker's hello reply. When the protocol changes, someone has to find and bump each one, and missing one breaks every handshake. The version should live in a single place that both sides share.

Right now WorkerPool builds its ConfigureMessage with ProtocolVersion = 6. In OnHello it sets wrongProtocol when hello.ProtocolVersion != 6. That leaves the slot Starting, and the Stop that follows ends the process, which OnExited then counts as a failed start. On the worker side, WorkerJobRunner also hard-codes 6 in its HelloMessage. These copies only agree by habit. If a future bump changes one and not another, every worker gets rejected, and it looks like start failures, not a version mix-up. I'll add a shared ProtocolInfo.Version, probably next to the message types so both processes reference it, and use it in all three places. I keep its value at 6 so behaviour doesn't change.

I also need to search for any other literal 6 tied to the protocol, in tests or in the worker's handling of ConfigureMessage, which still needs a look. A test should pin that a hello carrying ProtocolInfo.Version is accepted and one carrying any other value marks the slot as a wrong-protocol failed start.